Saving a predefined evaluation method to a file that is read-only, locked by another process, or in a folder the user cannot write to fails without a clear message. The user should be told that the save failed and why.

Right now the save path shows a progress indicator through `_progressService.Show`, calls `_model.SavePredefinedMethod` with a `FileInfo` for the chosen file, and closes the progress in a `finally`. Nothing catches an exception. An IO or access failure while writing therefore propagates up from this handler, and the user gets no friendly explanation. Probably it ends up as an unhandled exception somewhere higher in the stack.

I'll catch only `IOException` and `UnauthorizedAccessException`, because those are the expected filesystem failures. Anything else is a real bug and should still surface. In the catch I only record a message that includes the file name and `ex.Message`. I show it through `_dialogService.ShowMessageBoxError` after the `finally` has run `_progressService.Close()`, so the error box does not appear behind the progress window. I'm assuming `_dialogService` is already available in this class; that needs a check. A test should make the save throw each exception type and confirm that the progress closes before the error dialog appears. A second test should confirm that other exception types still propagate.